The internal Log helper in the LOBBroker integration passes a null formatter when it logs its property dictionary, so the rendered message text varies by provider and may be empty or unusable. Formatted output should always read as the supplied message, while sinks keep getting the structured fields.

Right now the helper builds a properties dictionary that includes Message, DataSource and Context. It calls ILogger.Log with that dictionary as the state and null as the formatter. The doc comment admits that the formatted text then depends on the provider. Many providers call the formatter to get the message line, so a null formatter can produce an empty string or fall back to something like the dictionary's ToString. Console-style output then loses the actual message.

I'll keep the dictionary as the state so structured sinks still get every field, and pass a lambda that ignores state and error and returns the captured message. Wrapping the dictionary in a custom state type would also work, but that is more than this needs. If message itself is null, the formatter returns null, which is the same as what gets stored under Message. I'll update the summary comment to match.

A test should use a capturing logger and assert two things: invoking the formatter yields the message, and the state still carries the properties.